In the older Mission1-10 set-up, the mission camera's HorizontalFOV component writes the computed horizontal angle straight into the camera's vertical field of view. The view comes out wrong. It should keep the starting horizontal angle as the window's aspect changes, and the scene description should say so.

Right now HorizontalFOV works out hFOV once, from the camera's starting vertical field of view and aspect. Every Update it then assigns hFOV to camera.fieldOfView. Unity reads fieldOfView as the vertical angle, so this widens the view instead of holding the horizontal angle steady. The fix is to turn the stored horizontal angle back into a vertical one each frame, using the current camera.aspect: twice the arctangent of tan(hFOVrad/2) divided by aspect, converted to degrees. That way a resize or aspect change keeps the horizontal extent fixed.

The comment in the Scenes setup for the MissionCamera entry still says "field of view widened to the horizontal angle". That describes the bug, so it needs rewording to match the new behaviour. The scene wiring itself stays the same.

A test should pin two things. At the starting aspect, the resulting vertical FOV equals the original one. After the aspect changes, the implied horizontal angle still equals hFOV. I should also check that hFOVrad is set up in Start alongside hFOV.